On the receiving tab of the PRINELIN010F010 screen, a search with the patient-number (or medical-record-number) option selected and the number box left empty finds nothing. The empty number is treated as a real value to match. Staff who want every receivable item of one kind, for example all items not yet received for the first time, across all patients, have no way to list them. When the number is blank, the search should ignore it and use only the item and the other conditions. Searches with a number typed in should behave as they do now.

In the search code, when rdo488PRINELIN010F010 is not checked, the WHERE text gets " AND MII.PATIENT_NO = @PATIENT_NO" if rdo405PRINELIN010F010 is checked, or the BYOREKI_NO condition if rdo406PRINELIN010F010 is checked. Later, the matching @PATIENT_NO or @BYOREKI_NO parameter is bound from msk407PRINELIN010F010.Text. Neither step looks at whether the text is empty. A blank number box therefore becomes "PATIENT_NO = ''", which matches no row. That is why a search by item alone cannot be done while a number option is selected.

My fix is to make both places depend on the same condition: the radio button is checked and msk407PRINELIN010F010.Text is not empty. If the number is blank, the clause is left out and the parameter is not bound. That leaves the item combo and the other filters to narrow the result. The condition has to be the same in both places. If the clause were added without the parameter, the query would fail. If the parameter were bound without the clause, it would do no harm, but it is cleaner to keep the two matched. I will put a short comment at the clause-building step so the rule is clear.

Another option would be to force the user to clear the radio buttons, or to add a separate "no number" option. That adds interface work for something the empty box already says clearly. Keeping the check inside the existing branches also leaves the isFirst handling of the leading " AND" as it is. Because the blank-number case now adds nothing, the next clause may become the first one. I still need to check that the later conditions handle isFirst correctly when this clause is skipped.

The emptiness test compares against "". If msk407 is a masked box whose Text can hold prompt or literal characters when blank, it would not be equal to "". I should confirm how that control reports an empty value. Entering an empty number may also show a message box from the existing validation or an empty-result path. The test should wrap that entry in MsgBoxWatcher so an unexpected dialog cannot hang the test run.

For the test, I will extend Receive_SetsFirstAndLastReceivingDateAndRecipient. It adds a second item for PT1 with FIRSTRECEIVING_DT already set. It then searches with chk402 checked, ITEM chosen in cmb403, chk491 and rdo489 checked (the first-receiving-only filter, as I read it), rdo405 selected, and an empty number. It asserts that exactly one row comes back, so the item already received for the first time is left out. The result check must then read SERIAL_NO = 1 explicitly, because PT1 now has two rows.

While I am here, I also want a test for receiving several item kinds at once. I insert a temporary item kind Q92 with its status master and an info row. I search by PT1 and expect two list rows. I expect grp421PRINELIN010F010 to be disabled, and I receive the items through the common date and recipient fields (dte462, cmb464, btn476). Then I check that both rows have LASTRECEIVING_DT set to today and RECIPIENT_CD set to PRNQ1, and that the batch list report PRINELIN010R061 is requested. The master rows go inside a Try/Finally so the cleanup removes Q92 even when an assertion fails.